Setting or replacing the cover, and removing it, are real edits that can be undone. Yet the window reports them as "no change" and refreshes only lightly afterwards. Cover edits should be handled like any other real edit, so the views that show the project's arrangement reflect the new or missing cover straight away.

Today both cover paths call editor.Record() and then change editor.Project.Cover, either to the picked result or to null. Each then calls AfterEdit with an EditResult whose outcome is EditOutcome.NoChange, without the structural flag. So the history gets a batch, but the outcome claims nothing happened. AfterEdit probably also skips whatever refresh the structural path does. The same misuse of NoChange as "succeeded, nothing to count" shows up in AfterFrameEdit and in the MoveCollage handler. The outcome names are also being made more precise elsewhere: TooManyPhotos becomes NeedsCrowdingConsent.

I'll report EditOutcome.Done for both cover paths and pass structural: true. Adding or dropping a cover probably changes the page or spread list, much like moving a collage, which already passes true. I could special-case the cover inside AfterEdit instead. I prefer to keep NoChange meaning "nothing happened". Removal still runs only when a cover exists. A test should check three things after setting and after removing a cover: undo is available, the structural views refresh, and EditorMessages raises no dialog for Done.